Several test classes in the business operation processor test project each carry their own private copy of the same helpers. One builds a tree of business operations under a root. Another creates a run-time model of an interface from an anonymous object's values. Some tests also build trees inline with repeated AddChild calls. These copies can drift apart, and they add noise to every test file. There should be one shared place for these fixtures, and the existing tests should use it. Test behaviour must stay exactly the same.

In this test file, Map builds a Tree<IBusinessOperation> under a fresh RootBusinessOperation, adds each operation as a child, and then applies ExternalServiceOperationMappingVisitor. Two other tests repeat the same construction by hand before applying their visitors. One is the superannuation fund test, which adds a single Op-wrapped RegisterSuperFundBusinessOperation. The other is the in-tray test, which adds a LinkTrinityDocumentBusinessOperation. Other test classes have near-identical private Tree and Make helpers, so the duplication runs across the project.

I'm creating an internal static Fixtures class with Make<T> and Tree(root, params children). I take the root as a parameter, not hard-wiring RootBusinessOperation. One class already used that signature with a caller-supplied root, and this keeps the shared helper usable there. In this file I call Fixtures.Tree with the class name written out. A using static import would probably clash with any local helper named Tree in a given class. One other class keeps a thin private Tree(children) wrapper that forwards with a RootBusinessOperation, and the explicit prefix avoids that ambiguity. Map stays private and becomes an expression-bodied method. That keeps its callers unchanged and keeps the visitor application in one spot.

Edge cases are small. The children go in through AddChild in array order, as they did before, so child order and Children[0] indexing behave the same. An empty operations array still yields a root with no children. The other files need their duplicated Make and Tree removed, and a using static for Fixtures added where Make is used unqualified. They also drop the VALNEVIK.ARLive.Dynamic import, which only the moved Make needed. No new tests are needed. The existing assertions cover the behaviour: mapped items, the super fund identifier copied back, and the stored document link. If they still pass, the refactor is confirmed.